The frame-rate counter reports wrong numbers. Both the text readout ("Fps: ...") and the numeric version multiply the frame count by the measurement interval, so the value only comes out right when the interval is one second. The counter should report frames per second whatever interval is configured.

Both counters accumulate elapsed time in sec and count frames. Once sec goes past FpsIntervel, they subtract the interval, keeping the remainder as the comment explains. They then compute the rate as frames * FpsIntervel and reset frames. A rate is a count divided by a duration, so the product is wrong for any interval other than 1. With a half-second interval, for example, the product gives a quarter of the true rate. The fix is to divide, frames / FpsIntervel, in both the string-returning method and the numeric one, so the two stay consistent.

I need to check the types. If frames and FpsIntervel were both integers, the division would truncate. FpsIntervel is compared against and subtracted from sec, so it is probably a floating-point value, and the division should then be floating-point. A zero interval would divide by zero, but that setting makes no sense anyway. A test should pin down the result: a 0.5-second interval with 30 frames counted should report 60, not 15.